A few names in the script type analysis code no longer describe what they do, and that makes the code harder to read and review. The method that collects source file paths for a type is named as if it reads debug information, though it works from the type symbol. The set passed through the accessor and type collection helpers has a vague name that does not say it holds types still to be analyzed. The local that holds a script's contents is named as though it were a file. Rename these so each name says what the thing does. Behaviour must not change.

The helpers that walk property accessors and gather referenced types share a HashSet<INamedTypeSymbol> parameter called additionalAnalysis. AnalyzeAndCollectType adds a named type to _referencedTypes, and adds it to this set only when _alreadyAnalyzedTypes does not yet contain the normalized type. So the set is a queue of types still to be analyzed, not an analysis. AnalyzeAccessorBody passes the same set down for invocations (containing type, return type, parameter types), member accesses and object creations. I will rename the parameter additionalTypesToAnalyze in both methods and at every call site inside AnalyzeAccessorBody. Because both methods are private, only callers in this class can see the name, and only through named arguments, so this change stays inside this class.

GetFilePathsFromDebugInfo takes an INamedTypeSymbol, builds a HashSet<string>, and is called while the script cache is filled by type name. The name says debug info, but the input is a type symbol, and the file paths come from where that type is declared. I will rename it GetFilePathsFromLocations, which matches what it does. It is private static, so its callers are in this class. The one I know of is the scriptCache lookup. Before renaming I still need to search the rest of the file for other references, and for any reflection or string lookup by name, which I doubt exists. The doc comment and the body of the method stay as they are.

In two loops over script files, the text from File.ReadAllText sits in a local named scriptFileRead and then goes to CSharpSyntaxTree.ParseText together with parseOptions and path: scriptFile. The name reads like a file handle or a flag, but the local holds source text. I will call it scriptText in both places. The path argument still gets scriptFile, so the syntax trees keep their file paths and anything that uses them later stays the same. The first loop keeps its File.Exists guard, and the second loop keeps reading without one. That difference exists today, and I am leaving it alone here because this is a naming change only.

I prefer plain renames to something larger, such as merging the two nearly identical read-and-parse blocks into one helper. That would change control flow: one block checks File.Exists first, the other does not, so a shared helper would make me decide whether the guard belongs in both. Keeping this to names means the change can be reviewed by eye, with no change in behaviour.

Edge cases are few, since no logic changes. I need to make sure the new local names do not shadow or collide with other variables in the enclosing methods. I also need to check that no other local or parameter in those methods is already called scriptText or additionalTypesToAnalyze. The comments near these spots describe behaviour, not the old names, so they can stay as written.

For tests, the existing analysis output is what to pin down. Take a fixture with a property whose accessor calls a method, reads a member and constructs an object. It should give the same referenced types and the same additional types queued before and after the change. The cache should map each type name to the same set of file paths as before. A compile of the project plus those checks is enough to show nothing moved.